The checkpoint coin counter ignores the amount the generator is set up to reach. It counts toward a figure built from the last tower level's brick count and a settings multiplier. The counter and the coins credited should end at the configured target for this checkpoint.

Right now _CoinGenerationUpdate sets _generatedSum to the ceiling of time times brickCountOfLastTowerLevel times coinCheckpoint. It then credits only the delta from the previous value and writes the sum into _coinCounter. The generator already holds _coinNumberTo, but that value has no effect on the animation. So whenever the brick-based product and _coinNumberTo differ, the counter shows and credits the wrong amount. The fix is to scale time by _coinNumberTo directly and keep the delta logic, so no coin is credited twice. The comment, which currently says explicitly that _coinNumberTo is not the driver, has to change with it.

I still need to check where _coinNumberTo is assigned. It must be set before generation starts, and it probably should account for whatever the old brick-times-setting formula represented, or else the earned total silently changes. If time stays between 0 and 1, Mathf.Ceil means the final value lands exactly on _coinNumberTo. A test should show that across an update sequence ending at time 1 the total credited equals _coinNumberTo, and that no delta is ever negative.